The round timer keeps running while the game is paused. If a player pauses mid-round and comes back later, the round has ended or the countdown has jumped ahead, and the attack blocks react to paused time as well. Time spent paused should not count toward the round. Also, when the round timer is set shorter than ten seconds, the countdown overlay should start at the round's length, not at ten.

Right now the playing branch of Update feeds the raw gameTime into everything. roundStarted, tenSecondWarningAt and nextWarningAt are absolute game-time values, so any time that passes while the state is paused still counts, and the timer and the countdown move on. I want a clock that only advances in this state. So I keep a playTime TimeSpan, add ElapsedGameTime to it each frame that reaches the playing branch, and then rebind gameTime to a new GameTime built from playTime and the elapsed time. The round timer, the grids and their attack blocks below all read that value unchanged, so I don't have to rework each comparison. That is simpler than recording when a pause starts and shifting every stored timestamp forward afterwards. The doc comments should say "play time" to match. Whether pause frames skip this branch still needs a look, but the updated test expects that.

Separately, nextWarningNum is reset to 10 when the warning cue fires. For a roundTimer below ten that shows a number larger than the time left, so I clamp it with Math.Min against game.gameSettings.roundTimer. The test should pause for a long stretch with Escape, resume, and then check that every seat shows "10" and that seat 0's grid is not game over. Because the elapsed times are summed in floating point, it should run a little past the threshold so rounding does not make it flaky.